When a voucher is opened from FrmLedger, it can show rows that belong to a different voucher. The form looks the voucher up by its entry number alone. Entry numbers are not unique across entry types, so debit and credit rows from another type that shares the number can land in the grids.

Opening a voucher should load only the rows of that voucher's own type. Starting a new entry should also never fail when today's date falls outside the range the date picker allows.

DisplayRecord loads a voucher with two queries against Ledger. One pulls the DR>0 rows and the other the CR>0 rows, and both filter on EntryNo alone. Other voucher kinds are probably numbered per type, as the notes and bank entries are, so the same EntryNo can exist under several EntryType values. When that happens, both grids and the totals mix in rows from an unrelated voucher.

The form already knows its own voucher type in LblVouType.Text, so I'm adding EntryType = LblVouType.Text to both queries. I considered two other options. I could read the EntryType back from Ledger by EntryNo, but that query has the same ambiguity. I could rely on gblEntryType, but that global is shared across forms and may be stale.

This fix only works if LblVouType is set before DisplayRecord runs. That needs a check, as does whether the stored EntryType strings match the label text exactly. The same EntryType filtering is going into the sibling entry forms and the ledger report queries so that everything stays consistent.

NewEntry assigns Now.Date straight to DTPDate.Value. That throws if the picker's MinDate or MaxDate has been narrowed, probably to a financial year, and today falls outside it. I'll clamp today into that range instead.

A test should create two vouchers with the same EntryNo but different EntryType and confirm that each one opens only its own DR and CR rows. A second test should confirm that NewEntry lands on the nearest bound when today is outside the picker's range.